The render manager's method for scheduling work on the GL thread between frames is spelled "ScheduleWorkOrhogonalGlThread", which is missing a "t". The misspelling is easy to mistype and awkward to search for, and it spreads to every caller. It should be spelled "ScheduleWorkOrthogonalGlThread" everywhere, including the comments that refer to it.

The name is a plain typo. In this file, SetTarget, ForceClear and SetTargetDisposeOfOld all call RenderManager.Singleton.ScheduleWorkOrhogonalGlThread with a DoUpdate delegate and their flags. The render manager defines two internal overloads under that spelling. One takes a Delegate with params arguments, and the other takes a BetweenFramesWorkUnit and forwards to the first. A scene controller also hands Dispose method groups to it through mRenderer. The method is internal, so I rename it instead of keeping an obsolete alias for outside users. Adding an alias would only keep the misspelling around.

I rename both overloads together. The BetweenFramesWorkUnit overload has to keep casting to Delegate, or the forwarding call would resolve back to itself. I also update every call site: the three calls here, the three Dispose schedulings in the controller, and the comment near mRenderLock that names the method. Nothing about behaviour changes, and the arguments stay the same. A clean build is the real test, together with a project-wide search for the old spelling to confirm that no caller or comment still uses it.